When an exhibitor has no logo and its satellite's subtitle names neither Asahi Kasei nor Merck, the satellite list still builds a gallery address from the missing logo. This can fail outright or give a broken image. A null subtitle also fails. Such entries should show no image instead, in the satellite list and on the exhibitor's profile.

Today the image path getter only special-cases a missing `Exhibitor.LOGO` when `Mee_subtitile` contains "Asahi Kasei" or "Merck". Otherwise it falls through to `Path.Combine` with the empty or null logo. A null logo makes `Path.Combine` throw. An empty one yields just the gallery folder address, which is not an image. A null `Mee_subtitile` throws earlier, on `Contains`. I want the no-logo branch to end by returning null, so the bound `Image` has no source. There is no generic placeholder to fall back to, and inventing one would show something misleading.

I guard the subtitle with `?? ""` and keep `Contains` case-sensitive, so the sponsor matching stays as it is. `ExhibitorVM.PathLogo` has the same flaw and needs the same null return. A test should serve the exhibitor data with one logo set to null. It should then assert that the last satellite cell's image and the exhibitor profile image both have a null `Source`, and restore the data afterwards.